The test fixture cannot yet support the level tests we want. Reaching a running level takes several manual steps in each test: start it, dismiss the instruction screen, wait out the countdown. Tests also need the level's train, but the private-field reader only checks the object's own type. Any field inherited from a base class is never found. Level tests need both.

Today `Field<T>` calls `GetType().GetField(name, …)` on the owner with non-public, instance and static flags. Reflection does not return private fields declared on a base class. So any state a game object inherits, possibly some of what `Level` or the train carries, cannot be read this way. I will make it start at the runtime type and walk `BaseType` until `GetField` finds the name. The same flag combination is now written out in both `Restart` and `Field`, so I will pull it into one `Private` constant. A missing name still fails as a null reference, now at the end of the walk, just as it did before. For a test helper I can live with that, though it is worth keeping in mind when a test breaks.

The level tests need a running level over and over. I will add a `PlayLevel(index)` that does what the level select does: call `Game1.StartLevel`, set the state to `Game`, tap the instruction screen at (240, 400), then run frames through the countdown. It returns `Level`. A `Train` property reads `_train` from the current level so tests can set temperature or check HP. The countdown-timing test should still drive the steps by hand, so it can assert the Beggining → Counting → Running states and the one-second gaps between count textures. That test shows whether the frame count in `PlayLevel` really ends in `Running`.